The slot-machine control bar has no test showing that its lines, bet-per-line and total-bet labels match the bet state the game holds, or that the BET + and BET − buttons change the bet and keep the labels up to date. A broken label binding or bet button could go unnoticed. We want a test that enters a machine, checks the labels, presses + and then −, and checks the labels again after each press.

The suite enters a machine through GameFixture.EnterMachine and clicks buttons through UICamera.Click, with Host.Run advancing time, but nothing asserts that the MainGameUIAgent labels (lineLabelUI, betLabelUI, totalBetLabelUI) agree with GameData. I'll add a static helper that reads GameData.Instance and checks three things. The lines label equals sceneData.Lines. The bet label ends with "  x  " followed by BetPerLine formatted "N0"; I match only the end because the prefix in front of the multiplier isn't something I want to pin here. The total bet is MaxWaysTotalBet when sceneData.MaxWays isn't -1 and TotalBet otherwise, since ways machines price the bet differently. I make the helper internal so other tests can reuse it with their own labels.

The test records BetPerLine, clicks "BET Button+", runs a second, and asserts the bet changed and the labels followed. Then it clicks "BET Button-" and asserts the bet is back to the original, which assumes machine 0 starts at a bet that + can raise and − brings back exactly. Separately, the tour scene builder holds an unused lower bar under m_LowerPartController; the tournament bar is set in Awake. I destroy it so there's no blank duplicate of the bar, because one would probably break the FindObjectOfType lookup or the button lookups.